The IFC export always writes files in the IFC4X3 schema, and callers have no way to ask for another one. Some tools that read these files only handle IFC4, so users need to be able to pick the schema when they export. Existing callers that never choose should still get IFC4X3 output exactly as they do today.

Today IFCExport keeps only the parts and the file path. Its Generator builds the database with `new DatabaseIfc(_ReleaseVersion)`, where `_ReleaseVersion` comes from the IFCGenerator base class. Whatever that base class sets is what ends up in FILE_SCHEMA, and the tests expect IFC4X3. I will add a release field to IFCExport that defaults to IFC4X3, give it a setter, and pass it into `Generator.Write`. I prefer passing it as an argument over keeping it as state on the Generator, which is created fresh for each write.

Inside `Write` I could build `DatabaseIfc(release)` directly, but other base-class code probably reads `_ReleaseVersion`. So I will call the base `Set(0, release, sFile, m_bShowColor)` and keep everything consistent. That call also resets the file and colour values, so it has to come after `m_bShowColor = true`. I assume `sFile` already holds the path set through SetFilePath, and the meaning of the leading 0 still needs a look. Some entities may differ between IFC4 and IFC4X3, so the geometry output needs checking under IFC4. The test helper IfcFile should take the expected schema, defaulting to IFC4X3, and one mesh test should export as IFC4 and confirm that both the header and the Brep faces come out right.